The room member record keeps one field for two different server values: the player's kind (looker, dancer, host) and their state (such as ready). When one is set it overwrites the other, so ready checks and role checks both read wrong values. The two need to be kept apart.

Right now RankPlayer has a single `status` field. Every alias points at it: `Tag`, `layout`, `c` and `PlayerState`. The server sends two separate things, though. One is the player type (1 looker, 2 dancer, 3 host). The other is a status where 2 means ready. Since both land in the same int, whichever gets written last wins. Because a dancer's type and "ready" are both 2, the mix-up can stay hidden until it shows up as wrong role or ready handling. I'll keep `status` for the kind, because `Tag` and `layout` look like they use it that way, and add a separate `state` field for readiness. `c` and `PlayerState` will point at `state` instead.

I could rename `status` itself, but that would break every existing reader of the kind. Other code still needs checking. Whatever parses room member packets should fill `state` from the server's status. Any callers that read `status` expecting ready probably need to move to `PlayerState`. A test should set the kind and the state to different values and check that `Tag` and `PlayerState` each return their own.